The log-viewer path still calls the log's contents "notes". That name appears in the delegate signature, the populate method and the viewer form's constructor, which makes the code misleading to read. Give the parameter a name that says it carries the text read from the host's log, so the code reads clearly.

The wSUSLogViewerPopulateDelegate takes hostname, filePath and a string named notes. wSUSLogViewerPopulate passes that string on to Form_LogViewer, which normalizes its line endings and puts it into textBoxLog. The form's summary already calls it the file's text, so "notes" is a leftover name that no longer fits. I'm renaming it to logText across the delegate, the populate method and the form constructor. That keeps the parameter's name the same at every hop, which is better than renaming it in only one place. The types and the order of the parameters stay the same, so every call site keeps compiling.

Delegate parameter names do not affect binding. The only thing that could break is a caller that uses a named argument like notes:, and I'll grep for that. While I'm in this area, I'll remove the unused fullPath locals, because wSUSLogViewerPopulate builds that path itself. I'll also rename form2 and goodFont to clearer names. There is no behaviour change to test beyond confirming that the viewer still shows the log text with normalized newlines.